The social-share code in SocialSins wraps every use of `Home.character` in an explicit `(int)` cast. This happens when picking the chibi and rune sprites, fetching the localized character name for the card caption and the share text, and setting the share parameter. The casts add noise and suggest the value is some other type. I want these call sites to read the character index directly, with no change in behaviour: the same sprites, texts and share parameter.

Right now every place that reads `Home.character` casts it to int first. It indexes `Texturizer.instance.chibis` at `character * 4` and `Texturizer.instance.runes` at the character index. It passes `1 + character` to `Localization.GetText` for `chibi_desc.text` and for the `{0}` replacement in text 202. It assigns the value to `_par` in the "chibi" share case. Since nothing else in the project changes alongside this, `Home.character` is probably already declared as an int, which makes the casts redundant. I need to confirm that in its declaration before dropping them. If it turned out to be an enum, or a type with only an explicit conversion, the bare uses would fail to compile. If it were a wider numeric type, they would also not compile rather than silently misbehave, so the compiler catches a wrong guess.

I'm removing the casts at the call sites rather than adding a helper or a typed accessor, because the value is already the index the code wants. A wrapper would just hide a plain int behind another name. The arithmetic stays the same: four consecutive sprites per character with the first used, as the existing comment explains, and text ids offset by one. So indices and text ids don't move. A useful check is that for a given character, say character 2, the card still shows chibi index 8, the matching rune, and the same caption and share parameter as before.